The NCV7240 relay driver's entry in the evaluation parts list has the identifier "NCV240", unlike its display name, its "NCV7240" part name and the other entries, which all use the full part number. Anything that looks the part up by "NCV7240" misses it, so the identifier should be corrected to "NCV7240".

In the constructor that fills evalParts, every partsListItem gets an identifier, a display string, a part name and a type. For NCV7729, NCV7608 and NCV7718 the identifier matches the part number exactly. The NCV7240 entry instead has "NCV240" as its identifier, even though its description, its part name and its type NCV7240 all use the full number. This looks like a typo. Any code that keys on the identifier, such as selecting a part by name or storing the last choice, would miss this part or treat it as a different one.

The fix is simply to make the identifier "NCV7240". I won't add special handling for the old string unless I find that "NCV240" was stored somewhere persistent. That still needs a search of the project. A good test would check that every item in evalParts has an identifier equal to its part-name field, which would catch this kind of slip in the future.